In the Usinagem sales order class, loading an order by code and the paged order search reach the connection string through the clsBase type name. Both should use the connection string the object inherits from its pedido venda base, so they match how the rest of the order hierarchy queries the database.

Today two calls pass clsBase.v_connectionstring to SqlHelper.ExecuteDataset. One is the load that runs c_pr_seleciona with codigoPedidoVenda in the sixth parameter slot. The other is the paged search that runs c_pr_seleciona_paginada. The procedure names are already instance members that each segment sets in its constructor, and the class now sits on the shared clsPedidoVenda : clsBase. Reaching the connection string by type name only works if it is a static on clsBase. If it is, or becomes, an inherited instance member, that qualifier either fails to compile or skips the value the object carries. I will refer to the inherited v_connectionstring directly and leave clsBase.MinValueToNull qualified, since it is a static helper.

I will not make the field static to keep the old form working, because the procedures are already resolved per instance. The object must have its connection string set before either call. Other segment classes, such as Terceirista, probably use the same clsBase.v_connectionstring pattern and still need a look. A test should load an order by code and check that v_cd_pedido_venda is set. It should also run the paged search and check that it returns a DataSet from the object's own connection.